Building a report can throw a null-reference error when one side, either the scheme members or the devices, has entries in its start map but no view with both boundary rows set. The report should skip that side and still finish building.

Inside the loop over the pair maps, when a map has entries the code takes rowStart and rowEnd from msMakeViewResult if the map is startReportSchemeMembersMap, and from eqMakeViewResult otherwise. The comment assumes a map is only non-empty when its side's boundary rows are both set. That assumption is wrong. A map can be filled while the view result for its side is null, or has RowStart or RowEnd unset, and the dereference then fails. The same gap exists on the scheme side and the device side.

I'll guard each branch just before the rows are read. If the view result is null or either boundary row is null, I `continue` to the next map. That drops only the side that has no view and keeps the other side working. Tightening the code that fills the maps is another option, but it is more spread out and the maps may be used elsewhere. The comment must change, because the invariant it states does not hold. Tests should cover a non-empty scheme map with a null msMakeViewResult and with RowStart missing, the same cases on the device side, and the case where both sides are fully set and the output is unchanged.